The agent currently treats every request as a fresh, stand-alone turn. A follow-up such as "now do the same for multiply" reaches the model with no record of what was said before, and neither the user's message nor the agent's reply is kept in the conversation's log. Separately, proposed edits are always parked for approval, even when the run's execution mode says changes may be applied directly. Turns within a session or conversation should build on earlier ones and be recorded. Edits should land immediately when the mode allows it, and stay undoable through the task's rollback.

Today the orchestrator's entry method goes straight into turn execution. It starts the timer, derives the task id and session id, resolves the intent, executes, and returns an enriched response. Nothing looks up prior turns, nothing is written to a conversation log, and the session context engine is never told that a new turn arrived. When execution produces patches, the response always comes back with `Status = "ApprovalRequired"` and the patches pending. That happens even though `executionPolicy.Summary` already knows whether the mode permits applying changes.

For conversation continuity I'll split the method. The existing body moves into a private `RunTurnAsync`, and the entry point wraps it. The wrapper resolves a conversation key from the session id and workspace root with `SessionContextKeyResolver`. It assembles context when an `IContextAssembler` is present and passes the resulting continuation mode to `_sessionContextEngine`. It then builds `request.ConversationSoFar` from `IConversationContextAssembler`, bounded by the assembled conversation budget. I use `??=` so a caller that already supplied history keeps it. The user message is logged before the turn and the assistant reply after it. All three collaborators are optional constructor arguments, so existing wiring and tests that don't pass them keep the old behaviour. A wrapper keeps the logging out of the long turn body. Threading log calls through every return path inside that body would be fragile.

The history has to reach the model somehow. I considered extending the prompt resolver, but rewriting `intent.Objective` after hydration is the smallest step. It happens just before `_promptResolver.Resolve`, so every task type sees it. The original objective is quoted as the latest message. One trade-off: the objective then carries the history, so anything downstream that reads `intent.Objective` as the user's words will see the wrapped text. I still need to check which paths read it.

A few edge cases come up in logging. Blank content is skipped, and so is a null key from the resolver. When `SuppressUserMessage` is set, I attach a `suppressUserMessage` payload so the display projection can hide the entry. That projection must learn to treat the new `UserMessage` and `AssistantMessage` kinds like `Message` for filtering, and `UserMessage` like `Message` for showing only the user's original words. If `RunTurnAsync` throws, the user message is logged but no reply is. I think that is acceptable. Separately, the repository index should probably skip `.garneto` so the agent's own stored state doesn't get indexed.

For direct application, when `CanApplyChanges` holds I apply the pending patches right away, the way an approval would. First I create a checkpoint over the full paths so the task's rollback restores them. Then each patch goes through `_patchApplicationEngine.ApplyApprovedAsync`, and after each success I mark the file as agent-changed with its new contents. The first failure sets status to failed with the engine's message and failure type, and stops the loop. In either case the pending patches and approval id are cleared, and changed files and `FileWritePerformed` are filled in. On success the status becomes "Completed" with a short message listing the files. A null `WorkspaceRoot` falls back to an empty string, as it would on approval.

This changes defaults that tests relied on. The route tests that expect approval need `executionMode = "RequireApproval"`. The evaluation corpus run will now modify `calc.py`, so that test should assert `filesChanged` and restore the shared workspace. New tests should cover four things. A second turn in the same session sees the first turn's exchange, and both turns land in the log. A run whose mode allows changes writes the file and reports it as changed. Rollback then restores it. A failing patch leaves the run failed rather than completed.